When a histogram is run on several variables by groups, only the first table is titled, because the page's title block prints only at the top of a page. Every table should carry its own title naming the variable and group, so each can be read on its own.

PlotTableReport.WriteTable writes each table under ProcedureSteps.WriteTitle, and that title block prints only at a page's top. So when a histogram of C1 and C2 by the groups of C3 puts several tables on one page, every table after the first comes out with just its column headings. The item response analysis in FitEngine has the same gap: each table of up to eight score groups has headings but no title naming its item. The fix is to write a per-table title, the trimmed title and subtitle, right after the bold formatting and before the headings, using ReportPrinter.WriteTitle2. I apply the same fix in FitEngine with "Responses by score group" and the variable name.

The histogram test should use two variables and two groups. It should check that tables other than the first, such as C1 with group 2 and C2 with group 1, carry a title directly followed by a line break and the From/To/Count/Percent heading. The item response test should check that the title comes just before the Response heading.